The super-speed indicator on the character never fades the way it should. While charging it should be clearly visible, and once the character stands still its fill should be fully transparent. The blob shadow should also stay out of the character's tinting and colouring.

Right now Awake collects every SpriteRenderer under the character, including inactive ones, into _spriteRenderers. SetColor and the tint logic then write colour onto all of them. That includes the SuperSpeedIndicator's sprites, which manage their own alpha, and the BlobShadow's sprites. Whenever the animator pushes a colour, it probably overwrites the indicator's alpha, so the fill never fades or shows properly. The shadow gets tinted like the body as well.

Rather than teach SetColor about special cases, I'll filter at collection time. I gather the renderers under any SuperSpeedIndicator or BlobShadow child, with inactive ones included so nothing slips through, and remove them from the full set with Except. This only needs a few extra usings. The Luca test should check two things: the indicator Fill's alpha is above 0.5 while charging, and it returns to about 0 after the character has stood for a second.